The AS sender always posts to one fixed address compiled into the code. That makes it impossible to point it at a test or staging desk without rebuilding. Operators should be able to redirect it through an environment variable, and it should fall back to today's address when nothing is set.

Today AsSender.Endpoint is a property that returns a constant URL. The only way to send AS requests anywhere else is to change the code. The field report sender and the account base URL in Elvilin are getting the same override treatment, so I'll follow their pattern. I'll read TALVELOR_AS_ENDPOINT, trim it, and use it only if something non-empty is left. Otherwise I return the existing default. An unset variable and one holding only whitespace should both behave as if nothing was configured.

Unlike the account base, this value is a full endpoint rather than a prefix, so I don't strip a trailing slash. I'll read the variable on every access instead of caching it, which keeps the property easy to change in tests. Tests should cover three cases: unset, whitespace-only, and a real value with surrounding spaces, which should come back trimmed.